The animation and attack components read the unit controller through a different style than the rest of the battle code: plain properties and a differently named data lookup. They also compare the normal-attack movement kind against an enum of its own. The controller and the new skill code now use get/set accessor methods and one movement-type enum shared by normal attacks and skills, so these two components need to follow. Behaviour should stay exactly as it is today: same animation setup, same error logs, same attack delay, same dash/teleport handling and same hero attack sound.

Today AnimationComponent takes its GameObject from controller.Obj in init and again in the error and warning logs of the speed-setting and pauseAni code. AttackComponent does the same: it reads controller.Obj, controller.UnitTable and controller.TeamType, calls controller.GetUnitData(UnitDataType.AttackSpeed), and assigns controller.AttackDelay. In set_Attack it adds an SPAComponent when normalAtkData.spaType is not NormalAttackType.None, then plays the hero's normal attack sound if the unit table has isAtkAni.

The controller is probably being reshaped around explicit accessor methods. The new SkillComponent is written against get_Obj(), get_UnitData, get_TeamType() and get_UnitTable(), and RaidBossPacket calls _unit.get_Obj() and get_UnitData as well. Movement kinds now sit in one shared SPAType enum with None, Dash, Teleport, TeleportReset and TargetJump, and SkillComponent compares skillAtkData.spaType against SPAType.None before it builds an SPAComponent. If the normal-attack data's spaType field now has that type, the comparison with NormalAttackType.None stops compiling or stops matching. That is the need: both components must talk to the controller the way everything else does.

I could keep the old properties on the controller as thin wrappers and leave these files alone. But that keeps two ways to reach the same state, and the new code has already chosen the method form. So I am converting each call site in place. Every read becomes the matching get_ call. The attack-delay assignment becomes set_AttackDelay(AttackDelay). The normal-attack check compares against SPAType.None. The logic around them stays as it is: the same GetComponentInChildren<Animation> lookup, the same log texts built from the object's name, the same conditions in set_Attack, and the same 0.6f sound volume.

What I need to check in the controller is that get_UnitData(UnitDataType.AttackSpeed) returns the same value GetUnitData did. set_AttackDelay must store the value the old setter stored, because other code probably reads the controller's attack delay to pace attacks. I also need to confirm that NormalAttackData.spaType is now declared as SPAType and that SPAComponent's constructor still accepts NormalAttackData, since SkillComponent passes it SkillAttackData too. Any other component still using the old property names has to move at the same time, or the project will not build.

A test should pin down that behaviour is unchanged. After init, the AttackComponent's AttackDelay should equal the unit's AttackSpeed data, and the controller should report that same delay. A unit whose normal attack data has spaType Dash should get an SPAComponent added on set_Attack, and one with None should not. A hero unit with isAtkAni should trigger the normal attack sound, and a monster should not. On the animation side, a unit with no Animation child should still log the error with its object's name instead of throwing when speed is set or pauseAni is called.